When an episode starts or is updated, a brand-new reminder whose ReminderID is still zero is sent down the update path instead of being inserted. The reminder is never saved. New reminders should be inserted and existing ones updated, so follow-ups for new episodes are not silently lost.

At both places where a reminder is written, the choice between ReminderManager.update and ReminderManager.insert(ref reminder) is made with ReminderID >= 0. The nearby comment states the same rule: zero or more is updated, negative is inserted. A reminder that has just been built probably has ReminderID left at its default of zero, since Int32 fields default to zero and real identifiers are probably positive. So it is treated as existing, and the update touches no row. The `&=` on result may or may not catch that, depending on what update returns when no row matches, which still needs a look.

I'm changing both conditions to ReminderID > 0 and rewording the comment so it says above zero is updated and zero or less is inserted. This keeps the existing insert/update branching instead of adding a separate "is new" flag. Negative IDs still go to insert, as before. I'll check that nothing elsewhere uses zero as a real reminder ID. A test should pin down three cases: ID zero inserts, a negative ID inserts, and a positive ID updates. It should also confirm the episode update still runs after a failed reminder write.